The handler for the E_INV_DEC (CZ410C) invalidation message checks and sets the import declaration's state with bare numbers such as 11, 9, 16 and 12. The reader has to look up the DDovozCPStav enum to know what each number means. This makes the allowed-state check and the final "invalidated" state hard to review, and it is easy to get wrong when states change. The code should express these states by name, and behaviour should stay exactly the same.

OtestujStav reads ddovozcp.Metadata_Stav and returns early when it equals 11 or 9. It throws an ApplicationException unless the value is 16. The exception message already casts the stored value to ZallaDor.Ncts.Klient.DDovoz_CP.DDovozCPStav for display, so the enum clearly exists and carries the meaning. Later, the invalidation handling always writes 12 into Metadata_Stav. The cause is only readability. The literals duplicate knowledge that lives in the enum.

I replace each literal with a cast from the matching member: StornoOdeslano for 11, PrijetiZadosti for 9, Vyzva for 16 and Stornovano for 12. I keep the int? comparison shape, with GetValueOrDefault and HasValue. This keeps the null handling identical: a null state still falls through to the throw and then fails on .Value, the same as today. I don't switch the field to the enum type or rewrite it as a switch, because Metadata_Stav is an int? used elsewhere and this is meant to stay a naming-only change. The comment about state 12 can stay. I should confirm that the member values really are 11, 9, 16 and 12. If any differ, this silently changes behaviour.

The E_AMD_ACC handler gets the same treatment for both the CP and ZNH enums, so the two stay consistent. A test should pin that each of the three accepted states passes, that any other state throws, and that after processing, Metadata_Stav equals 12 while PredchoziStav is unchanged.